Today every console user sees every event in the events database. The user settings hold only each user's id, name and email address, so there is no way to limit what a given user may look at. Administrators want to give each user an event filter, kept with that user's settings, so that queries that user runs against the events table only return the events the filter allows. A user with no filter set should keep seeing all events, so existing users carry on unchanged. The filter must survive saving and reloading the settings.

Right now the User class carries Id, Name and EmailAddress. GetUsers builds one User per child of the Users settings object from its "Name" and "EmailAddress" values. UpdateUser writes those same two values back under the user's id, and FlushSettings persists them. Nothing on a user restricts events, so any per-user visibility has no place to live.

I'll give User a Filter property, EventsFilter, and keep it as XML in a new per-user value "EventsFilter". The settings store holds plain values, and Filter is already [Serializable]. It now has a parameterless constructor and a Lines list, so XmlSerializer can round-trip it. On write, a null filter becomes an empty string and anything else goes through Utils.ObjectToXMLStr. On read, a small ReadFilter helper turns an empty string into null and deserializes anything else. Null then means "no restriction". A user saved before this change has no EventsFilter value, so obj.Get returns the "" default and the user loads with null. I also want one place that query code can AND with, so GetUserFilter returns the stored filter or a new empty Filter, and callers never have to null-check. The built-in administrator entry, added when there are no users, gets no filter and so sees everything.

The query paths on the events table still need a look, because they must actually combine their filters with GetUserFilter. The user-editing UI will probably need a way to set the filter too. I should also confirm that an empty Filter with no lines means "match all" wherever it gets applied. A test should cover three things: a User with a filter comes back from UpdateUser and GetUsers with the same lines, a user with no stored value loads with a null EventsFilter, and GetUserFilter gives an empty filter in that case.